When loading taxon group sets fails or comes back empty, the busy indicator never clears, so the screen looks stuck loading forever. A stale load that finishes after being cancelled can also overwrite newer groups. Busy should always clear, and cancelled loads should not apply results.

Today the load awaits GetTaxonGroupSetsAsync(Specialty). Only when there is no error and the response holds a non-empty list does it marshal to the UI thread, assign TaxonGroupSets and set IsBusy to false. On an error, a null response object or an empty list, nothing runs, so IsBusy stays true. The existing comment says this outright. That is the bug: the user sees a spinner that never goes away even though the request is done. I keep the "previous groups remain" behaviour, because wiping the list on a transient failure would be worse, and I only add an else branch that clears IsBusy on the UI thread.

There is a second problem. The continuation runs with ConfigureAwait(false), and the UI work is queued later. A newer request may have cancelled this one by the time it runs, and a stale result would then overwrite fresh data. So inside the UI callback I check token.IsCancellationRequested and return early without touching TaxonGroupSets or IsBusy. The cancelled path with results leaves IsBusy to the newer request, which probably owns it. I still need to check that every cancel is followed by a new load, or busy could stick again. I am leaving the "as List" cast alone. Tests should cover that IsBusy goes false on an error and on an empty result while the old groups stay, and that a cancelled load changes nothing.